The single-instance guard in the application's startup code keeps the mutex in a variable called `m`. That name says nothing about what the mutex is for. Rename it to something descriptive so the startup logic reads clearly. Behaviour should stay exactly the same.

At startup the code builds a named mutex from "Global\\" plus the assembly's GuidAttribute value. It calls WaitOne with a zero timeout, and if that fails it shows "WelreRel Free SQL Health Monitor is already running" and returns. The finally block disposes the mutex when it is non-null. All of this works. The only problem is that the one-letter name `m` makes a reader work out what the variable is, even with the comments next to it. I will call it `singleCopyMutex`, because its whole job is to keep only one copy running.

The rename has to reach every use: the declaration, the WaitOne check and the null-checked Dispose in finally. Nothing else should change, including the mutex name string, the timeout and the message text. The variable is local to this method, so nothing outside it should refer to it, though a compile will confirm that. There is no new behaviour to test. The thing to confirm is that a second launch still shows the already-running message and exits, and that a first launch proceeds as it does now.